The "share" scripted command currently runs the share flow even when the share button isn't on screen, for example during play before the player has died. It should refuse the way other commands do when their button isn't visible, so tests exercise sharing only from a realistic game state.

In Scene's command handler, the "share" case calls share.share() no matter what the GUI shows. The test that covers it starts a game, awards experience with EarnExp(120), and shares right away. So it takes a screenshot and sends an intent from a state where a real user could never tap share. This is probably why it could assert the fixed score text "120". I want share to follow the same rule the other button-driven commands appear to follow. If gui.shareBtn is not activeInHierarchy, the command returns NotShown with the command word, and share.share() is skipped.

The test then has to reach a state where the button exists. It first checks that sharing mid-game reports "not on the screen". Then it awards experience, calls PlayAndDie, and waits 2 before sharing. Dying can probably change the total, so the expected EXTRA_TEXT should be built from s.player.myStats.totalExp rather than the literal 120. The remaining checks stay as they are: the GUI is hidden and then restored, there is a single timestamped PNG with a valid header, and startActivity appears in the log.